The view model for this entity exposes only part of the entity's fields. The e-form history id, the e-form template id, the JSON data and the "updated by" value are missing. Screens cannot bind to them, and edits to them cannot mark the record dirty. These four fields should be exposed the same way as the existing ones, so they can be shown, edited and tracked for changes.

The view model wraps an Entity and surfaces its fields as properties. Four of the entity's string fields, EformHistoryId, EformTemplateId, Jsondata and UpdatedBy, have no view-model property, probably because the entity gained these columns after the view model was written. Bindings to these names have nothing to attach to. Changes made straight on the entity bypass AddConditionalIsDirty and raise no property change notification. The same gap appears in sibling view models in this namespace, such as VesselName, Comments/ParId and the part-related fields. I'll keep this class consistent with how those are handled.

Each property follows the existing pass-through pattern. The getter returns default(string) when Entity is null. The setter does nothing when Entity is null. Otherwise it compares the values with object.Equals and writes to the entity and calls AddConditionalIsDirty only when the value actually differs, then raises a property change notification either way. I use this pattern rather than a backing field with Set(...), because the data must live on the entity that gets persisted. A separate copy could drift from it. The names must match the entity's member names exactly, including the casing of Jsondata, or the code will not compile. A test should check these cases: setting a new value updates the entity and marks the record dirty; setting the same value does not mark it dirty but still raises the notification; a null Entity gives null on read and ignores writes.